The MB bring-up handshake in the i.MX8MM algorithm hardcodes the mailbox addresses it talks to, 0x1FF8 for the request and 0x1FFC for the reply, and the "done" reply value 0x6700AA55. The JTAG design code for this part should already define these addresses and codes, so the two sides can drift apart without anyone noticing, and readers cannot tell what the numbers mean. The handshake should take these values from the JTAG design's own definitions. Its behaviour on the wire must stay exactly the same.

Today the handshake polls `_api.MBReadMemory(0x1FFC, false)` until it sees 0x120055AA. It then writes 0xF to 0x1FF8 to request the version check and polls 0x1FFC again for 0x6700AA55, throwing a `ViperException` if that value never appears. Finally it writes 0x0 back to 0x1FF8 and reads 0x1FFC once more to clear the reply. Every one of these addresses and the done code is a bare literal. The bytecode running on the target is built from the JTAG design for this part, so that design is where the mailbox layout really belongs, and the algorithm should refer to it instead of repeating it. The same cleanup is going through the fuse, MAC, public-key-hash and HAB-lock code, where inline masks, lengths and offsets are being replaced by named data constants.

I'll add a `using JtagDesignNxpIMX8MM;` and refer to `AlgoJtagDesignNxpIMX8MM.MB_REQUEST_ADDRESS`, `MB_REPLY_ADDRESS` and `MB_REPLY_DONE`. I could define local constants in this class instead, but that would just move the duplication rather than remove it. I still need to check that those members exist with exactly the values 0x1FF8, 0x1FFC and 0x6700AA55, that they are accessible from here, and that this project references the JTAG design assembly. The initial boot marker 0x120055AA stays a literal in this pass. The request value 0xF and the clear value 0x0 also stay as they are.

This is meant to be a pure rename, so nothing observable should change: the same reads and writes in the same order, the same retry bound `MaxReads`, and the same exception message. A test against a mocked `_api` should check that the request write goes to the request address with 0xF and later with 0x0. It should check that the reply polls stop once the done code is seen. It should also check that the exception is still thrown when the done code never arrives within `MaxReads` attempts.